The tunnel and sharing code carries redundant boilerplate: per-file using directives for namespaces that are probably already imported project-wide, and block-bodied one-liners. The password gate should read more plainly, with no change to how it responds to correct, wrong or too many password attempts.

The gate checks the supplied password against `protection`. Once `failedAttempts` reaches `protection.MaxAttempts`, it answers with the too-many-requests status. On a mismatch it increments the counter, answers unauthorized, and sets a Basic `WWWAuthenticate` header for the "Ghostly Share" realm. The file imports `GhostlyShare.Core.Models.Tunnel` explicitly. The same import is being dropped across the interfaces and services, so it is probably provided project-wide now and is only noise here. I will also write the status codes as the literals 429 and 401 instead of the `StatusCodes` named constants. These are the same values, so clients see identical responses.

I am leaving the branch conditions, the ordering, the `Interlocked.Increment` and the header text as they are. A test should still pin down a few things. A wrong password returns 401 with the Basic challenge. A correct one passes through. Once the attempt limit is hit, even a correct password gets 429. The build also has to confirm that `TunnelPasswordProtection` still resolves without the explicit import.